The generic type parameters of the `ConvertDelegate` delegate in the instrument view models have inconsistent, meaningless names (X, Y, T3). They break the usual T-prefix convention and say nothing about their role. They should be renamed descriptively so the delegate is easier to read and passes style checks.

Right now `ConvertDelegate<X, Y, T3>` takes an X as `data`, writes an out Y as `success`, and returns a T3. The XML docs already explain the roles: data to extract from, the success indicator, and the result type bound to the view model. The names mix a bare letter style with a numbered one, and none of them carry that meaning. A style analyzer expecting T-prefixed type parameters would likely flag them. I'll rename them TData, TSuccess and TResult, and update the typeparam doc tags to match so the documentation keeps referring to real names.

Type parameter names aren't part of how callers use the delegate. Constructed types like `ConvertDelegate<string, bool, int>` stay valid, so other code shouldn't need changes. The only exception would be something that refers to these names through reflection or in doc cref text, and that probably warrants a quick search. There's no behaviour to test beyond the project still compiling, with the doc comments resolving without warnings.